The shop code is hard to read and maintain. The method that salespeople use to look for their next customer is misspelled, and it is also called by a string name after a one-second delay, so the typo spreads. Several locals have vague names: the per-team queue in the reset loop, and the two arrays that keep customer progress and salesperson reception state across a level-up. The shop-list lookups are full of redundant casts. I want this cleaned up so the intent is obvious, with no change to how shops queue, serve or upgrade.

The shop class has several readability problems, and none of them change behaviour. When salespeople are spawned, the code ends with `Invoke("FindCurstomer", 1f)`, and the public method really is spelled `FindCurstomer`. In the upgrade routine, before `Creator()` rebuilds everything, two fixed arrays of five hold state: `hold` keeps each current customer's salesperson progress time and `status` keeps each salesperson's `Reception` flag. Both are written back after the rebuild. The queue reset loop builds a list called `salequeue_` for each team, and the first-position and queue-position lookups index `MarketManager.Instance.ShopList[(int)shopType]`.

The fix is mainly renaming. `FindCurstomer` becomes `FindCustomer`. `hold` and `status` become `progressTimes` and `receptions`, which name what they carry: the value from `GetSalespersonProgressTime()` that goes back through `ReProgressTime`, and the `Reception` flag of each `Salesperson`. The per-team list becomes `queue`. That is clear enough inside a loop that only fills it with `QueueLen` nulls and adds it to `SalequeueQueueAll`.

The rename of the method needs the most care. `Invoke` resolves methods by string at runtime, so the compiler will not catch a mismatch. If I rename the method and leave the string alone, the delayed call just fails and salespeople never start looking for customers. The string literal has to change together with the method name. I could switch to `nameof(FindCustomer)` to guard against future drift. For now I am matching the existing style and updating the literal, and the two must stay in step. The method is public, so I still need to search the project for other callers. That includes other scripts, any `SendMessage` or `Invoke` strings, and UnityEvent bindings in scenes or prefabs, because serialized references by the old name would break silently.

For the casts, `shopType` is already used in string concatenation as `shopType + 1`, so it is probably already an int. In that case `(int)shopType` is a no-op and I can remove it from every `ShopList` index in the three position-lookup blocks. If `shopType` turns out to be an enum, the compiler will flag the indexer right away, so this is low risk. I am leaving the long conditional expressions as they are. Pulling the repeated `GetComponent<Shop>().Lv` lookup into a local would read better, but it would widen the change beyond a pure cleanup, and I want the result to be easy to verify as behaviour-identical.

Nothing else in the logic moves. The arrays keep their size of five. The loops over `CurCustomer.Count` and `SalespersonNum` keep their bounds. The order of save, `Creator()`, queue repositioning, reception restore and `CurCustomerResetPos` plus `ReProgressTime` stays the same. The Find paths and the `ShopLvMax` comparisons are also unchanged.

Testing should pin down the runtime-bound parts. After salespeople are created, `FindCustomer` must actually fire about one second later, with no missing-method error in the console and with salespeople picking up queued customers. An upgrade with customers mid-service must restore each customer's progress time and each salesperson's reception flag exactly as before. Queue and first-position placement should still match for every shop type and level.